Printing the member profile page mishandles the company logo. When CompanyMaster has no logo (Photo is NULL), the page fails partway and nothing tells the user. The error is only written to the log, and a partly drawn page goes out. Each print with a real logo also leaves a temporary image file in the working folder, and these pile up over time. A missing logo should print the bundled placeholder. Temporary files should not be left behind. If printing still fails, the user should be told to contact the administrator.

In PrintPage, the logo branch is chosen by comparing the converted DATALENGTH string against "6". Anything other than "6" is treated as a real image. A NULL Photo yields a NULL DATALENGTH, which converts to an empty string. So a missing logo goes down the image branch, the cast of DBNull to byte[] throws InvalidCastException, and the catch only logs ex.Message. To fix this I send an empty length to the placeholder branch along with "6", and I update the comment to describe both cases. Checking the Photo cell for DBNull directly would also work. Keeping the test on PhotoLength stays closer to how the branch already decides.

The real-image branch writes the bytes to a file named from DateTime.Now.ToFileTime() in the current working directory, and it never removes that file. After e.Graphics.DrawImage I dispose img first. The image is probably loaded from the file, so GDI+ may keep the file locked. Then I delete photofilename. I need to confirm how img is created so that disposing it is the right release. The related picture-box code in other forms gets the same dispose treatment, and one of them also deletes its temporary file.

In the catch I add a MessageBox before the log write. The page still prints whatever was drawn, so the user at least knows something went wrong. ErrorLog.WriteToFile is also guarded against a null dlgSendErrorMsg. Tests should set CompanyMaster.Photo to a real image, to the six-byte placeholder and to NULL. Each print should succeed without adding an error-log entry, and the number of files in the working folder should be the same before and after.